When a session opens its scanner device, the device is only claimed and wired to the session's error, status and data events; it is left disabled, with events frozen and power notification at its default. Clients have to make further calls to get a working scanner. A session should be able to ask, when it opens, for the device to be enabled, for its events to be unfrozen, and for power notification to be on. Each setting should apply only when requested, so existing sessions keep today's behaviour.

Right now the open path attaches ErrorEvent, StatusUpdateEvent and DataEvent handlers to ConcretizationDevice(sessionContext.Device) and stops there. I'll give the session context three SwitchType settings, PowerNotify, DeviceEnabled and FreezeEvents, on both the interface and the class. Disabled is the enum's first value and so the default. With that default, an untouched session leaves the device as it opens, except that its events are unfrozen. For FreezeEvents the meaningful request is Disabled, which means the events get released. Right after the handlers are attached, in the same block, I apply the three settings.

Order matters. PowerNotify has to be set before the device is enabled, so it goes first. It should also only be set when CapPowerReporting includes Advanced; otherwise the device default is kept rather than risking a PosControlException. Next I set DeviceEnabled. FreezeEvents is cleared last, so queued events go out only once the device is enabled and the handlers are in place. Any PosControlException still reaches the existing catch. A test should check the defaults leave the device untouched, and that all three switches produce an enabled, unfrozen device.